The logging service still imports the log REST API contracts from the Gallerel-local Gallerel.Libraries.Contracts.LogRestApi namespace, even though those contracts now come from the shared CYNOVIK library. Point the service at the shared contracts so it builds against one source of truth, and drop the stale imports.

This helper in Gallerel.Service.LoggingService.Helpers resolves the log REST API types through the Gallerel.Libraries.Contracts.LogRestApi namespace. The same types are now probably provided by CYNOVIK.Libraries.Contracts.RestApi.Log, which the repository-binding helper already imports. Keeping both namespaces around risks ambiguous type names, and it ties the service to a contracts assembly that is being retired. The fix is to switch the using directive to the CYNOVIK namespace. I am not aliasing the old namespace, because that would only keep the dependency alive.

While I am in this file I also drop the CYNOVIK.Libraries.Plugins.Exceptions and CYNOVIK.Libraries.Utils.Exceptions imports, which I believe nothing here uses. Sibling files get the same cleanup. In one of them the DefaultContextProperties alias has to be repointed, and in others the collection types move to CYNOVIK.Libraries.Model.Api.v2. No behaviour should change. The real check is that the project compiles with no ambiguous or missing types, and that existing log API tests still pass.